In the owner-draw handler for the combo box items, the local StringFormat is named `_stringFormat`. An underscore prefix is what this code base uses for fields, so the name misleads readers. The local should follow normal local naming, and the drawing behaviour must stay exactly the same.

The DrawItem handler returns early when e.Index is -1. Otherwise it draws the background and the focus rectangle. It then creates a StringFormat and a SolidBrush in the item's ForeColor, in two stacked using statements that share one block. The StringFormat gets Near horizontal and Center vertical alignment, and the handler draws the item text from ((ComboBox)sender).Items inside e.Bounds. The only problem is the name: `_stringFormat` looks like a field even though it is a short-lived local.

I'm renaming it to a short local name, `sf`, which matches the compact `brush` beside it. I'll update all three uses: the Alignment assignment, the LineAlignment assignment, and the DrawString argument. Nothing else in the method changes, and the Chinese comments stay. Because the variable is scoped to the using block, nothing outside the handler can refer to it, so no other code needs edits. There is no behaviour to test beyond checking that it compiles and that the items still render left-aligned and vertically centred.